When a layer is added to a layer group, the layer panel sometimes puts the new row in the wrong place. This happens especially when some layers in the group have no row in the panel. The panel shows layers in reverse order of the group, and a new row should land in the position that matches its place in the group.

Today, when the collection-changed handler finds a matching row (`match2`) for a newly added layer, it inserts it at `this.Layers.Count - e.NewStartingIndex`. That reverses the model index against the view's count. The formula assumes every model layer already has exactly one row in `this.Layers`. When some layers have no row, the view count and the model count differ, so the computed index is off. It can even go negative or beyond the end, and rows end up misordered.

I plan to find the layer's index in `LayerGroup.Layers`. Then I count the shown rows whose layer sits at a higher model index, and insert there. Because the view is reversed, those rows belong above the new one. This counts only rows that actually exist, so gaps don't matter, and it no longer depends on `e.NewStartingIndex`. It costs O(n) IndexOf calls, which is probably fine for layer lists. Tests should add layers at the start, middle and end of the group, with and without row-less layers, and check the view order.